The send-gift confirmation popup cannot tell which path opened it: a direct offer of an item, or another flow. Item selection also carries no context beyond the identifier. The popup and selection handling should be able to distinguish these cases and behave accordingly.

Right now, when no item is available, the mediator calls OnSelectItem with a fresh IdentifierWrapper only, to clear the selection. OnOfferItem dispatches OpenSendGiftConfirmationPopupEvent with OPEN_POPUP and the item id, and nothing else. Downstream handlers therefore get no context about how they were reached. I am widening both signatures instead of inferring the origin from state elsewhere, because an explicit argument keeps each call site honest.

OnSelectItem gets a second argument. In the "none" branches I pass null, since nothing is being selected. OnOfferItem passes false for the new boolean on the popup event, which marks it as coming from the plain offer path. The event constructor, OnSelectItem's definition and every other caller have to change with it, and I still need to check those. A test should confirm that OnOfferItem dispatches with the flag false and the right item id, and that clearing the selection works when the second argument is null.